The log reader breaks on archive lines where the value column holds value pairs separated by semicolons, such as "1.5;2,22E-05". It also fails when a day's reference file only has a point at exactly midnight. Both cases should read cleanly. In the midnight case, the reader should fall back to the previous day's reference instead of throwing.

When parsing measurements, the code calls double.Parse on the whole third field, line[2]. Some devices write value pairs like "1.5;2,22E-05" into that field. Since the line is comma-split, the rest of the pair spills into later fields, and the field still holds "1.5;2", which InvariantCulture cannot parse. I take only the part before the first ';'. Plain values have no ';', so they parse as they do now. A test with a mixed file should give 1.5 and 2.5.

In the reference lookup, midnight points are filtered out. If a day has only a midnight point, LastOrDefault returns default(DateTime), IndexOf returns -1, and indexing YValues with it throws. Only returning when the index is valid lets the search fall through to the day before. I still need to check that the enclosing loop really moves on to earlier days. The test should show a midnight-only reference yielding the previous day's value, 7.